The ribbon handlers in SolleVex that open the toolkit settings, submissions, reference data and dispatch dialogs each repeat the same block: create the form, show it modally, then dispose it. The four copies add noise and can drift apart. They should share one way of showing a modal form and disposing it afterward, with no change in behavior.

Right now each handler has its own using block around a new frmToolkitSettings, frmSubmissions, frmReferenceData or frmDispatch, and calls ShowDialog inside it. Three of them are guarded by IsActivated(). The settings one sits between the IsActivating setup and the InActivate call on ConfigurationStore. The logic is the same in every copy, so I'm pulling it into one private static helper that takes a Form, wraps it in using, and calls ShowDialog. Each call site becomes a single line and reads as what it does. I'm keeping the surrounding guards and the ordering around the settings dialog exactly as they are.

A generic helper that builds the form itself, like ShowDialog<T>() where T : Form, new(), would also work. Passing the instance is simpler and still handles forms that later need constructor arguments. Disposal timing stays the same: the form is constructed just before the using begins, which matches the old code closely enough.

Nothing outside this file has to change. The existing UI test probably still covers it: a timer closes the open forms and records their titles, so it should still see each dialog open and close.